When an arrow hits a target, the target is swapped for a blast effect and destroyed about 20 frames later. At high frame rates this can happen before showcoin's 0.3-second wait ends, so the coin reward step may be cut off. The target should last at least that long, whatever the frame rate.

Right now, when the arrow collides, the target sets blastready. After that the update path bumps timer once per frame and, once timer passes 20, loads bottleBlast_brown and destroys the target. Twenty frames is a fixed frame count, so the real delay depends on the frame rate. Probably at higher rates the target is gone before showcoin's 0.3 s wait finishes, and anything showcoin expects from the target goes with it. I'll record Time.time as hittime in the collision handler and require both timer > 20 and Time.time - hittime > 0.3f before the blast. I keep the frame count so low frame rates behave as they do today, and the time floor only lengthens the delay when frames are fast.

An edge case: if the collision fires again, hittime resets. Since blastready just stays true, that should be harmless. A test should check that the target survives until 0.3 s have passed even after more than 20 frames, and that the blast still happens afterwards.